The UI test harness misleads when a step fails or when a lookup runs against a screen that is not in front. Open(Of T) can return a form of type T that sits behind another visible window. Step failures show only the outer exception message, which hides the real cause. Tests should act only on the screen in front and report the underlying error in full.

Open(Of T) walks Application.OpenForms from the newest form to the oldest. Today it returns the first visible form that is a T, provided no message box is up. If a newer visible form of another type, such as a preview window or a second screen, sits on top, the walk skips past it and hands back an older T underneath. A step's condition can then pass and press keys on a screen the user could not reach. I want the topmost visible form to decide the result: if it is a T and no message box is up, return it, otherwise return Nothing. Hidden forms stay skipped. A test should open a second screen over the inquiry screen and confirm that Open of the inquiry type gives Nothing.

In Run, wrapping mError with only its Message drops inner exceptions and stack traces. Failures coming from deep in form code then show up as a bare message. I plan to use GetBaseException().ToString() so the root type, message and trace appear, and to keep mError as the inner exception.